When a Ginfes NFS-e reply holds two or more return messages with the same Codigo, the parsed messages are lost and the caller gets only the raw XML. Repeated codes should be kept: each message, including its correction text, should end up under its code. That way the user still sees every error the service reported.

Right now the loop over mensagensRetornoElementos calls mensagensRetorno.Add with the Codigo as the key. Add throws on a repeated key. As the existing comment says, GetNFSERetorno catches that exception and falls back to returning only the raw XML. So a reply that lists the same rejection code twice, for example once per invalid field, discards every parsed message, including the ones that were unique.

I could keep only the first or only the last message per code by using the indexer. That would hide the other occurrences, and each one may carry a different Mensagem or Correcao. Instead I'll build the message text first. If the code is already present, I'll append the new text to the stored value, separated by "\r\n". That keeps the dictionary type intact, so callers don't change, and the order of occurrences is preserved. A test should feed a reply with a duplicated Codigo. It should assert there's no fallback to raw XML and that both texts, with their correction lines, are under that single key in order.